Several UI and animation classes fetch a component into a local variable that is used exactly once, right on the next line. This adds noise when reading them. I want these spots tightened into direct calls, with each panel, animation and sprite behaving exactly as it does today.

In StrengtheningSelectPanel, the switch on strengtheningType fetches either a Blacksmith.BlacksmithSelectPanel or an Enchant.EnchantJewelSelectPanel from nextPanel into a local. The code then calls Open(this, equipment) on it once. The same single-use local appears in BlacksmithDirection (Animator before SetTrigger), GachaCell (Image before setting sprite) and the gacha result code (CanvasGroup before clearing blocksRaycasts). There is no bug here, only clutter.

I could cache these components in fields. But that changes when GetComponent runs and adds state, which is more than a readability cleanup needs. Chaining the call keeps the lookup, order and arguments exactly as they are. The null case also stays the same: a missing component still throws at the same call. The default branch stays a no-op. A regression check should open each panel type and confirm the right panel receives the caller and equipment. Other files with the same pattern probably deserve a look too.